The two BeginInvokeOnMainThreadAsync overloads in prinevio.Sources.Utils both name their parameter "a". That says nothing about what is passed, which makes IntelliSense hints and named-argument calls unclear. The parameters should get descriptive names that say what the caller is handing over.

Both overloads post a delegate to the UI thread through Device.BeginInvokeOnMainThread. They return a TaskCompletionSource task that completes when the delegate finishes, or faults if it throws. The Func<Task> overload awaits the delegate, and the Action overload calls it directly. Neither body reads well with a parameter called "a", and the doc comments speak of "work", so I am renaming the Func<Task> parameter to work and the Action parameter to action. I am not adding a separate wrapper or changing the signatures, because the only problem is the name. Overload resolution depends on parameter types, not names, so nothing changes there.

The one effect outside the file is on callers that pass the argument by name, as in a: ..., which would stop compiling. A search for named uses of "a" is still needed. Behavior stays the same, including the TrySetResult completion and the exception path. No new test is needed beyond making sure the existing callers still build.